The local server has several problems that need fixing, with tests to keep them fixed. A check-level discount or markup is not reflected in the shift: the sales total and the cash in the cashbox come out at the gross sum. Offline checks with a discount put the undiscounted sum in the ticket link. The key for encrypting settings strings such as AppId cannot be set per installation; it should come from a `TextProtectorKey` setting. The time-tolerance comparer can treat two times as equal yet hash them differently. A periodic worker that is switched off still runs when reset.

The existing tests cover plain sales, shift state and offline rules, but not these problems. The `Sale` helper always builds a check with positions worth 2×150 + 400 = 700 and no check-level adjustment. That explains why nothing caught the modifier and discount problems. I give the helper an optional `discount` parameter that defaults to null, so every existing caller builds the same check as before. Passing `discount: 100` to an offline sale should then give a ticket link containing `&s=600.00&`. Offline checks are built locally, so the sum in that link probably comes from the positions alone instead of the final total after the discount.

For the online path I write a separate check using `TicketModifiers`: one position of 700, a modifier with `AffectedSum` of -100, and 700 paid in cash. I expect both the Sell entry in `OperationsSummary` and `SumInCashbox` to be 600. The cash overpays the discounted total, so the 100 that goes back as change must not stay in the cashbox. The shift accounting probably adds up positions and payments and skips the modifiers. I still need to check where the modifier sum is dropped, in the registration path or in the shift summary. I use a fresh cashbox, "T9", so no earlier test affects the totals. For the same reason the offline test gets its own cashbox, "T8". It gets the same 100 deposit as the others, before the cloud is stopped.

The protector key is hard to vary per installation today. The settings class gets a `TextProtectorKey` property, documented as 16, 24 or 32 bytes. The host must build `ITextProtector` from that setting instead of a built-in value. Because the wiring lives in DI, the test builds the real host through `Program.CreateHostBuilder`. It passes the cloud host, the database connection string and a 16-character key on the command line, resolves the protector, and checks that `Decrypt(Protect("2trade"))` returns "2trade". This tests the configuration path, not the cipher itself. What should happen when the key is missing or the wrong length is still open. I need to decide whether to fail when the host starts or to fall back.

`DateTimeToleranceComparer` breaks the rule that equal values must have equal hashes. My test takes a time at 900 ms past the second. It compares it with the same time plus 200 ms, which crosses into the next second, and with the same time plus one tick. Any hash that rounds or truncates to a bucket puts two equal values in different buckets at a boundary. That is why the +200 ms case crosses the second boundary. The hash must not depend on anything finer than the tolerance. Bucketing alone cannot fix that, so the hash probably has to be coarser than it looks natural.

`PeriodicWorker` should only run when `IsEnabled` is true. I add a small `CountingWorker` subclass with a one-hour interval, so only `Reset` can cause a run inside the test window. It counts calls to `ExecuteAsync`. After resetting a disabled worker and an enabled one and waiting 500 ms, the counts should be 0 and 1. The enabled count of exactly 1 makes sure the fix does not also stop reset-triggered runs, and that a reset does not run the worker twice.

The new tests need `Microsoft.Extensions.DependencyInjection` for `GetRequiredService`. They also need `ServerFixture` to expose `CloudUrl` and `Db`, which I still need to confirm. The fixture and the host builder may need small changes so a second host can start alongside the running one.